The recurso-de-glosa send screen still selects the per-version web service path by the old TISS version enum member names, like VersaoTISS.VersaoTiss_3_02_00. Other forms that dispatch on VersaoTISS are being moved to a single naming scheme, and the old names no longer match it. This screen should branch on the same names the rest of the application uses for versions 3.02.00, 3.02.01, 3.02.02 and 3.03.00, with no change in which client handles which version, so the project builds and stays consistent.

Right now the switch on Utils.RI._Globais.VersaoTiss picks one of four Fendarix clients for the lote de recurso de glosa. The 3.02.00 branch sends the parametrosSoap as-is into protocoloRecebimento. The 3.02.01, 3.02.02 and 3.03.00 branches each create their own ProtocoloRecebimentoRecurso and pass a clone of the parameters made with Utils.RI._RI.Clonar into the ParametrosSoap type for that version. The only problem is the case labels. They use VersaoTiss_3_0x_0x, while a sibling form still uses VERSAO_3_0x_0x. The names are moving to one TISS_3_0x_0x form, so these labels would stop compiling or stay out of step.

I'll just rename the four labels and leave each branch body alone. One alternative is casting to int or comparing strings, which would hide the naming problem and lose the compile-time check. Another is keeping aliases on the enum, which would keep the two naming styles alive. A straight rename keeps the mapping from version to client exactly the same. I should check that the enum's numeric values stay the same, because if the VersaoTiss global is persisted as a number, a reorder would send traffic down the wrong branch.

Other things move along with this: the FENDARIX_TISS_SOAP namespace replaces TEMPRO_TISS_SOAP, and the proxy parameter keys are renamed. This file already refers to FENDARIX_TISS_SOAP.Utils.ParametrosSoap. I still need to check its using directives and any other references to the old names. For tests, each VersaoTISS value should still reach the matching fendarix client, and an unlisted version should still fall through with nothing sent.